The scan action setting is being handled as a plain integer, but the engine gate still converts it with explicit casts wherever it is passed to the native engine. Those conversions should go so the configured value reaches the engine as it is stored, in every scan mode and for real-time scanning.

Today each call into the engine casts the scan action to int: the scanner creation call guarded by `settings.EnableScanActions`, the `SetRTSettings` call in PrepareRealTime, and the regular and Retry scan modes in the other file. I am probably moving `settings.ScanAction` from an enum to an int. That makes the casts redundant. It also matters for compiling: with an enum, `cond ? settings.ScanAction : 0` would have the enum type and no longer fit an int parameter. Keeping an enum and converting at each boundary is the other option, but that leaves several casts to keep in step. A plain value passed straight through is simpler.

The disabled case is unchanged: when `EnableScanActions` is false, 0 is still sent. The `rtEnabled` logic does not change either. I still need to check where the local `scanAction` in PrepareRealTime gets its value, so that it is an int and not a leftover enum. A test should check that the configured value, or 0 when actions are disabled, reaches the engine unchanged in the regular, Retry, scanner-creation and real-time paths.